The code that sorts CAN frames compares packet identifiers and command codes against bare hex numbers such as 0xFE and 0xFF. That makes it hard to read and easy to mix up between CCP and XCP. The checks should read in protocol terms, with no change in behaviour.

Today `IsDAQ` treats a slave frame as DAQ data when its first byte is below 0xFE. `IsError` flags a slave frame whose first byte is 0xFF and whose second byte is non-zero. The doc comment explains what those numbers mean, but the code does not. The same magic bytes also appear in the XCP receive switch and the transport-layer commands. There, 0xFE and 0xFD mean different things, so a reader can easily cross them. I want the comparisons to use the existing protocol enums, `PIDSlaveMaster` and its relatives, instead of literals. That way the meaning sits in the code itself.

The key risk is the values. Inside the CCP namespace, `PIDSlaveMaster.EV` has to equal 0xFE and `PIDSlaveMaster.ERR` has to equal 0xFF, or `IsDAQ` and `IsError` quietly change. I still need to check which enum the name resolves to here, since XCP appears to use 0xFD for EV and 0xFE for ERR. A test should pin the boundaries. First bytes 0xFD and below should count as DAQ, and 0xFE and 0xFF should not. A 0xFF frame with a zero return code should not be an error. Master frames should never be DAQ or error.